The periodic hit handling in SkillUpdateNYDYP never fires, because its 1.5-second timer is reset on every check before it is compared. Skill serialization also throws when m_lstValue has fewer than SKILL_VALUE_COUNT entries. Both should work: hits processed at the intended interval, and short value lists saved without crashing.

In the update path, once HitCount >= 1, the code sets m_fHitStartTime to GameTime.time and only then tests whether GameTime.time - m_fHitStartTime >= 1.5f. That difference is always zero at that point, so the inner branch is dead. The timer should start when the first contact happens. The contact handler increments HitCount for every contact, so I start m_fHitStartTime there only when HitCount is still 0, just before the increment. The reset inside the 1.5f branch stays as it is, so the interval repeats from each firing. Whether HitCount is cleared elsewhere still needs a look; if it is, a later first contact restarts the timer, which seems right.

Serialization loops i up to SKILL_VALUE_COUNT but indexes m_lstValue[i] without a bounds check. I write string.Empty when i is past m_lstValue.Count, so the written field count stays fixed for the reader. Tests should check that the branch fires about 1.5s after the first contact, and that serializing a short value list succeeds.